Callers across the fight code choose a role's side with bare integers: 0 for none, 1 for the player's own front, and 2 for the enemy. Readers have to guess what these mean, and a wrong digit picks the wrong side without any error. The side argument should read as named values wherever roles are queried.

In CFightStatistics, GetEnemyLifeScale asks CFightStage.singleton.GetRoleByRoleTypeID for a role with the literal 2, which means the enemy side. GetFriendlyRoleLifeAmount calls GetAllRoles with the literal 1 for the player's side. Other places use the same digits: FightResultPanel, FightHudMainPanelSubRoleOtherPlayer, CFightOperaTrigger's call to HaveFrontRoleType, and CFightData's ParseToRoleData, which passes 0 for a summoned role. The value is only clear from nearby comments or from context. I will use the named constants CFightRole.ROLE_FRONT_SELF, ROLE_FRONT_ENEMY and ROLE_FRONT_NONE, with values 1, 2 and 0, at each call site.

Keeping the constants as plain ints and leaving the method signatures alone is less invasive than switching to an enum. Every existing call compiles unchanged, and the values stay comparable to whatever integer front fields the role data probably already holds. Behaviour must not change, so each constant has to equal the literal it replaces. A test should confirm that both methods return the same results as before for self and enemy roles.